The accessor that returns a shape's rich-text content is called `method_73`, and the comment's equivalent is `method_2`. Neither name says what it returns, so text measurement and shape export code is hard to read. The accessor should have a descriptive name, with unchanged behaviour.

Right now `TextMeasure` calls `shape.method_73()` three times. Two calls read `bool_1`, which decides whether the text wraps to the shape's width or gets measured against 2147483647. The third gets the `RichTextCell` whose font and runs are measured. The name hides that all three return the shape's rich text. The same opaque call shows up in the shape-imaging and export switches, and in the shape copy code. I'll rename it to `GetRichText` and give the comment's `method_2` the same name so both paths read alike. I'm not adding a wrapper and keeping the old name, because two names for one accessor would only spread the confusion.

This is a pure rename, so the wrapping test and the margin arithmetic stay exactly as they are. Every caller has to move together, including the copy path that calls `Copy` on the result and the control cases for check box, radio button and group box. I still need to check the remaining files for stray uses. The existing text-measurement and export tests should pass unchanged, and that is what shows behaviour is preserved.